Pressing the left mouse button or starting a touch on a part of the model does not select that part or notify it. The camera does not turn toward it, and touch-driven parts such as buttons never hear that they were pressed. A press on a touchable part should make it the selected target, highlight it, point the camera at it, and let it react to the touch.

In both the touch path and the mouse path, MouseOrbit computes the ray from the screen point with FindCameraScreenPointToRay when the press begins. Nothing then picks a target from that ray, so the target, its highlight and the camera target stay as they were. Both paths need the same handling, so I will write it once as a helper that casts the ray against the layer mask and call it in both places. It passes the hit back out, because the code after the press probably relies on it for dragging. The cast uses a range of 100.

If the ray hits nothing, the target stays unchanged. The collider that is hit may sit on a child, so I map it through FindHitTargetTransform. Only parts with a TouchAnim count as selectable. Anything else leaves the current selection alone, so pressing on scenery does not drop the selection. When the target changes, I turn off the old highlight before turning on the new one, then call SetCameraTarget. The part gets OnTouch through SendMessage with DontRequireReceiver, so parts without a handler do nothing. Tests should pin down several things. Pressing a free part highlights it and its linked glow. Pressing a part whose prerequisites are not met shows it as blocked and clears the previous part's highlight. Clicking a button toggles its switch.